Under Mono, the Pelranex test run can hang at the end instead of finishing. The test fixture opens the main window on a separate UI thread and never closes it. The fixture should shut the window down and end that thread during teardown, so that tests can unload cleanly.

ProgramFixture's constructor starts a local Thread that builds FormMain, signals a ManualResetEvent on Shown, and probably runs the message loop from there. Dispose only resets VM.setting. The form stays open, so that thread sits in its message loop for good. Mono can hang while unloading the test assembly as long as the thread is still waiting. The thread is a local in the constructor, so Dispose has no way to reach it.

I'll promote the thread to a readonly field and assign it in the constructor. In Dispose I'll close the form through the existing Ui helper, so Close runs on the form's own thread. Calling Close directly from the test thread would be a cross-thread call. After that I'll Join the thread with a 15000 ms timeout rather than an unbounded wait. If the loop doesn't exit, teardown then gives up instead of hanging in a new place. I'll add a comment on why this exists. The test that matters is whether a full run completes under Mono.